Rotating a scanned page from the big preview's "rotate right" menu entry should turn the stored page a quarter turn and show it again. The test today only drives an internal rotation helper, so the menu path users actually click goes unchecked.

The test currently looks up the page's scan name with a query on BIN for EXT='!scan'. It then calls RotateImage directly on the grid with the key, page "1", that name and Rotate90FlipNone. After that it checks that PageSize(sKey, 1) comes back with width and height swapped. This tests the helper but not the click handler the user reaches from the big preview. If the handler works out the page or scan name wrongly, the test would still pass. I want the test to invoke tsmiPBoxBigRotRight_Click on the grid with EventArgs.Empty through fixture.Run, the same way the UI would, and keep the swapped-size assertion. The separate scan-name lookup then goes away.

For this to work, the handler has to find the current key and page from the preview state. I still need to check that the state the test leaves behind points at page 1 of sKey. The rotated image has to be stored again after rotating. ToJpeg in the other class becomes internal, probably so the rotation path can re-encode the page. The assertion should pin down that the stored page 1 ends up with its dimensions swapped.